The test code for the setup tool is hard to read. Its helpers and constants are named after internal work-item and version codes such as Q115HRun, Q115HTerm, Q115Tree, MkF and Q128iForm. Comments open with version stamps like "q108b v1.0.8" or "v1.0.8b :". A reader can't tell what a helper does without opening it. The tests should read plainly: helpers and constants named for what they do or hold, and comments that describe the behaviour rather than a release. What the tests check, and the labels they print, should stay exactly as they are.

This file holds the dashboard diagnostic tests and the look-alike update tests. Every dashboard case from a) to i) calls a helper named Q115HRun with a journal string, usually the constant Q115HTerm. The results are then judged with HasBadEntry, Q115HAnyBad and Q115HGood. The names only make sense if you already know what "q115h" meant. Q115HTerm is in fact the MT5 journal line saying EA T001 loaded successfully, so the name hides the one fact a reader needs. Q115HRun feeds a log through the dashboard check, and Q115HGood asks whether the heartbeat came out green. Comments like "q115h v1.0.13 — dashboard diagnostics" and "v1.0.8b : include the project files" tie the text to a release instead of explaining the test.

I want names that say what they are, so I'll rename by meaning. Q115HTerm becomes T001Loaded and Q115HRun becomes RunDashCheck. Q115HAnyBad becomes AnyBad, and Q115HGood becomes HeartbeatGood, since the cases treat a final HB_OK as the green result. Version prefixes come off the comments and the rest of each sentence stays. The same cleanup goes through the sibling test files. There Q115Tree becomes StartTree, Q115WaitKids becomes WaitForChildren, Q115Gone becomes TreeGone, Q115Clean becomes KillAll, MkF becomes MakeFile, and Q128iForm and Q128iDone become OpenWizard and CloseWizard. Every rename has to be applied everywhere at once, because Tests is a partial class. The helper definitions live in another part of that class and still need a look; I'd expect them near HasBadEntry and BuildDashboardLog. Any other callers of the old names must move as well, or the build breaks.

The code also suggests a broader option: strip "q115h" and "q108b" from the Check labels too. I'm not doing that. The labels are the test identifiers written to the run file, and the case comments ("a)" to "j)") already explain what each check covers. Renaming the labels would change the visible output of a change that should alter no behaviour. Keeping the labels means a before-and-after run can be compared line by line. The refactor stays purely internal: identifiers and comments only.

Some edge cases need care. The "not attached" case calls the runner with two empty strings rather than T001Loaded. That call has to keep passing "" for both arguments, or the "ยังไม่ติดกราฟ" check would stop testing anything. The whole-machine case writes the terminal journal to logs\20261101.log in UTF-16 and must still write the same constant under its new name. The T001Loaded literal itself, tabs and trailing \r\n included, stays byte-for-byte the same. The version check with its `gsv == "1.0.12"` fallback and the secret regex table carry only comment edits. Their logic is not touched.

Every string literal, argument order and boolean expression must survive unchanged. In the Algo Trading case, for example, the expected result is still a bad entry mentioning "Algo Trading" when it is off. When it is turned back on, there must be no bad entries and the heartbeat must be good. Only the helper names in that expression change.

For verification I'll rely on the existing suite, not a new test. It must build, and the run file should list the same check names with the same outcomes as before. A mismatch would mean a rename reached the wrong helper or changed an argument. I'll also search the test sources for leftover Q115H, Q115 helper, MkF and Q128i identifiers, so no stale call or comment remains.